The Common WCF client's SaveReportExcel and SaveReportExcelEtn take a str_rptexcel type declared in the Common reference's namespace. That duplicates the report-to-Excel contract, which the Account reference already declares. The Common client should use that single declaration so the Saving project builds and callers pass one shared type.

Today the client methods SaveReportExcel and SaveReportExcelEtn type their argument as Saving.WcfCommon.str_rptexcel and forward it unchanged to base.Channel. The trouble is that the pbservice str_rptexcel contract is the one the Account reference declares, Saving.WcfAccount.str_rptexcel. A separate Common copy either conflicts with it or is missing, and either way the reference does not build cleanly. I could declare yet another Common struct, but that would leave two .NET types for one data contract, and callers would have to convert between them. Instead I point both signatures at Saving.WcfAccount.str_rptexcel.

The channel interface has to take the same type, or base.Channel.SaveReportExcel will not compile. So in the interface file I add a using alias that maps str_rptexcel to the Account type, and I leave that interface's declarations as they are. Callers that build a WcfCommon.str_rptexcel probably need updating too, and I still have to check where they are. Nothing about the wire format should change, since the contract name and namespace stay the same. A test should pin down that both operations accept the Account struct, that the project compiles, and that the Common and Account clients pass the same type.